On the e-mail settings screen the last row, with the security combo box, can sit below the visible part of the panel. A user on a touch screen needs to drag the panel with a finger to scroll it into view and then tap the combo. We need a UI test that proves this: a finger drag up the settings panel brings the last row to the foot of the view, and a tap then lands on the combo. Today the test helpers can only simulate a tap, not a drag.

Today the Ui helper's Tap builds one MouseEventArgs at the element's horizontal centre and at a fraction y of its height. It works out the rectangle by calling ElementToContainer through reflection, then invokes Control's OnMouseDown and OnMouseUp on the host found through the ElementContainer property. There is no way to move the pointer between down and up, so touch scrolling can't be exercised. The binding flags are also a local variable inside Tap.

I'll add a Drag(element, y0, y1). It presses at y0, sends OnMouseMove calls in ten equal steps to y1, and releases at y1. Tap then becomes Drag(element, y, y). The loop runs only while y0 != y1, so a tap still sends only down and up, with no stray move. Moving in steps rather than jumping once is closer to a real finger, and the scroll logic probably reacts to successive moves. I'll pull the ElementToContainer call out into a public Bounds(element) so tests can check positions after scrolling. The flags become a class-level constant shared by the helpers. The x coordinate stays at the centre throughout, which keeps the drag purely vertical.

The test opens the e-mail configuration form and finds the pPnlEmail panel and the single combo. It drags from 0.8 to 0.2, and asserts that the gap from the panel's bottom to the combo's bottom is between 0 and 10. Then it taps the combo and expects Click to fire. The handler disables the combo so no modal list blocks the test. This pins down both the scroll distance and that the tap after a drag is still read as a click, not eaten as a scroll.